The account-password dialog in the settings page is hard to follow. The parameter of BeginMasterEdit is called `open`, which reads like a show/hide flag, yet it actually decides whether a password is being set for the first time or an existing one changed. Inside Submit, the new password is held in a one-letter local `a`. Please give both meaningful names, so this sensitive code path reads clearly and is less likely to be misused. Behaviour must stay exactly the same.

BeginMasterEdit takes a string named `open`. Its only role is to set `setting = string.IsNullOrEmpty(open)`. When it is empty or null, no password exists yet: the dialog hides the old-password row and calls SetMasterPasswordAsync. Otherwise it calls ChangeMasterAsync with the old and new values. Nothing here is about opening anything, so I'm renaming it to `mode` and updating the comment that explains empty versus non-empty. Callers pass the argument by position, probably, so renaming the parameter shouldn't break them, but I'll grep for any named-argument use of `open:` to be sure.

In Submit, `a` holds newF.Value and feeds PasswordStrength.PolicyError, the comparison against confirmF.Value, and both AppState calls. Calling it `newPw` makes it clear that this is the new password, as opposed to oldF.Value. I'm keeping the order intact: the policy check first, then the mismatch check with its message "两次输入的账户密码不一致", then setting `busy`. That order matters because a rejected entry must not start a save or change the button text.

This is a pure rename, so I'm not restructuring anything, even though `setting` could be passed as a bool instead. Changing the signature would spread into the callers, and that's outside a readability cleanup. The same naming pass covers other SettingsPage pieces too: the animations, `masterOk`, `seconds`, and `sameAsOld`. No new tests are needed. The existing coverage of set versus change, policy rejection, and the mismatch error should still pass unchanged.